Building a level whose index is past the defined wave orders fails, because each later level asks for one more wave than there are orders for. Later levels should reuse the full set of orders, so the first level has two waves and every other level has three.

Waves creates one marker and one Wave per pass of a loop that runs index + 1 times. The enemy sequences come from the orders array, which has exactly three entries. Once index + 1 exceeds orders.Length, the loop probably indexes orders out of range, or at least produces waves with no defined order. The fix is to cap the count at Math.Min(index + 1, orders.Length). That keeps the orders table as the single source of how many waves can exist. The alternatives are wrapping the index with a modulo or padding orders with repeated entries. I prefer the cap because it keeps the intended counts explicit.

The doc comment has to say two waves for the first level and three for the rest. With this formula that holds only if the first level arrives with index 1, so I need to check how callers number levels and align them if they start at 0. A test should build levels at the boundary and beyond, for example index values up to 4. It should assert that no exception occurs, that at most three waves are created, and that markers are named Marker1 through Marker3.